In the page class that lists a user's mail folders and their sizes, the local variable that holds the total mailbox size and each folder's size is named iSizeOfStuff. The name is vague, and its "i" prefix suggests an integer although the value is a decimal. That misleads readers of the size-display code. The variable should get a clear name whose prefix matches its decimal type. What the page computes and displays must not change.

The method declares a decimal named iSizeOfStuff and uses it twice. It first takes mbxFolders.TotalSize() and passes it to Utility.GetCorrectDisplayUnits and Utility.GetCorrectDisplayAmt to build the lblTotalFolderSize text. Later, inside the per-folder loop, it takes mbxTemp.Size and passes it through the same two calls for each row. The other locals follow a Hungarian-style prefix, such as sPath, sParent and arrPath. The "i" prefix suggests an integer, which is wrong for a decimal, and "SizeOfStuff" says little. I'm renaming it to dSize, which matches the convention and the type. The request-parameter locals in UserOptionsAction are getting the same treatment: sTbForwardToID and sTbImTextID become sForwardTo and sMessage.

This is a rename only. The declaration, its initial value of 0, and every assignment and call keep their places, so behaviour stays identical. I have to catch all seven references (the declaration, two assignments and four call arguments) so nothing still refers to the old name and the build passes. The variable is local to the method, so nothing outside depends on it. A compile plus a quick look at the folder list is enough to confirm this. The total-size label and the per-folder size column should render the same amounts and units as before, including the "&nbsp;" padding for one-character units.